Two problems show up around replenishment toasts and vending. First, the target-3 replenishment toast shows Target3Panel but plays and stops the frame animation that belongs to Target2Panel. The animation the user actually sees on the target-3 panel never plays, and hiding target 3 leaves Target3Panel's animation state untouched. Target 3 should animate and hide its own panel. Second, when a paid order asks the controller to dispense, the controller's reply is processed on the serial reader thread. That reply handling drives UI and order state, so it needs to run on the main thread to behave reliably.

Today, target 3 in doReplenishmentToast hides Target1Panel and Target2Panel and activates ReplenishmentToastTarget3Panel. It then looks up the RawImageFrameAnimation under ReplenishmentToastTarget2Panel, sets Loop and AutoPlay, and plays it. HideReplenishmentToastPanel mirrors this: for target 3 it stops Target2Panel's animation and deactivates Target2Panel, and it never touches Target3Panel. The comments record this as deliberate, but it is almost certainly a copy-paste slip. The visible panel's animation never runs, and after a hide Target3Panel may stay active until the outer panel is hidden. The fix is to point both the lookup and the SetActive call at ReplenishmentToastTarget3Panel, and to drop the comments that describe the old pairing. The outer panel still hides for every target, and the callback still runs afterwards. I should check that Target3Panel actually has a RawImageFrameAnimation child. Otherwise GetComponentInChildren returns null and Stop or Play throws.

The second issue is in the shipping flow. The callback handed to pccomm.checkControllPlane probably fires on PCCOMM's reader thread, and its body touches Unity objects and order state. Unity API calls off the main thread are unreliable or throw. One option is to marshal inside each branch of the lambda, but the body is long and easy to get wrong. Wrapping the whole body in LoomCtrl.QueueOnMainThread keeps the logic unchanged and moves all of it onto the main thread at once.

Edge cases come from the reordering this introduces. The IsCOMMTimeOut check now runs when the queued action executes, not when the reply arrives. If the 30-second timeout in reqPaySuccess runs on the main thread, the ordering between them becomes more deterministic, which is good. shipmentTime is decremented right after the request is sent. The lambda already reads the reduced count, and deferring it only makes that more certain, so the "last attempt reports every error as final" behaviour holds. I should confirm that LoomCtrl is initialised before any order can ship.

A test should show target 3 playing and stopping only the Target3Panel animation and leaving Target2Panel inactive. It should also show a controller reply arriving off-thread being handled on the main thread, and a late reply after timeout still being dropped.